The request-building tests cover margin bank transfers and margin password changes, but three trading flows have no coverage. The first is the ordinary bank-to-securities transfer, which has to use the fund account and bank table that the normal login stored. The second is collateral transfer in the credit-to-normal direction, which has to take its transferable quantity from the credit holdings answer. The third is the futures password change. Each of these paths passes data across screens or view models, so a regression would go unnoticed. Tests are wanted that pin the exact outgoing request text and the volumes the view models derive.

The existing tests in this class build requests directly with builders such as GarvilixReqMarginBuild and check the SendDataCashes text: the Action line first, then the field lines in order. That style works for one-shot requests. The flows I want to cover also depend on state set up elsewhere, so the tests have to reproduce that state instead of passing literals.

For the ordinary bank transfer, the comment records how I understand the flow. The normal trading login (100) saves the bank table from its answer and the logged-in fund account into ZZCardBankTrans.GetInstance with GarvilixMenuMsg.MsgA_StockJy. CapitalTransCrl (3808) then reads the account, bank and currency from GetInstance(3801). The test only means something if those resolve to the same shared instance. So I write through the MsgA_StockJy instance and read through 3801. I should still confirm that MsgA_StockJy really is 3801; if it isn't, the test fails and shows exactly that mismatch. The login answer carries a GRID0 with bank code, name, currency code, currency name and password flag. After SaveAccountInfo, BankNameToNoMap["工商银行"] should give ICBC, CurrencyNameToNoMap["人民币"] should give 0, and BankNameToPWFlag should give 1. Feeding those into GetBankToSecurities with Action "126" should produce AccountType=ZJACCOUNT, Account=F001, PASSWORD, BANKVOLUME, BANKINDENT, MONEYTYPE and BANKPWDFLAG. I assert two contiguous Contains blocks rather than EndsWith, because I'm not certain what fields the builder appends after those.

To get answers into parsed form I need a small helper. It runs ParseHelper.DealData on UTF-8 bytes with a RecvHeadJy and a DataHeadJy (Flag 2003, Length equal to the string length), asserts that parsing succeeded, and returns the GarvilixJYAnaParseData. The answers contain Chinese text, so the byte count and the character count differ. The Length I pass is answer.Length, which is probably a character count; I should check whether DealData relies on it. ZZCardBankTrans lives in the Common.AppData namespace, so that using has to be added.

For collateral transfer, RZRQTransferCollateralCrl sends 151 and 403 when the direction is Normal. I select TransferTypeIndex 1 and first pin that this item is "信用->普通" with TransferTypeEnum.Normal, so that a reordering of the items would surface here. Then ReadData takes the 151 answer, ReadDataBankVol takes the 403 credit-holdings answer with 可用数量 800.00, and SetBankVolume should yield "800". That pins two things: the quantity comes from the 403 holdings and not from the 151 可卖数量 of 1200, and the decimal is trimmed. This is the subtle edge case, because choosing the wrong source gives a plausible-looking number.

For futures, ChangePasswordCrl with 4202 uses GarvilixReqFutureBuild.GetModifyPassWord with Action 173. The password type comes from ChagePasswordItem(4202).PasswordTypeGroup at SelectIndex. I expect the default to be the trading password with value 2, matching the margin test's PASSWORDTYPE=2. Here EndsWith is appropriate, because the margin builder's output ends in those same four fields and I expect the futures one to follow the same layout.

No production code changes with this; the tests only document current behaviour. If any assertion fails, that points to a real defect in the flow, which is the purpose.